The code computing average save time and overwrite time ends in a stray extra semicolon in two places. CalcStartTime also stores its result in a throwaway local just to return it. These are cosmetic problems and do not change behaviour, but they draw compiler and analyzer warnings (an empty statement, an unnecessary local) and make the code look careless. I want them cleaned up with results left exactly as they are.

In two routines that update the long-record UI, the line computing avg_long from syncrite.config.ReturnSecsPerLong(), LONG_TIMEBASE and PTS_PER_AVG_PAGE / 60.0 ends with a doubled semicolon. C# reads that as an empty statement, which is harmless but gets flagged and looks like a leftover edit. I am only dropping the extra semicolon. The expression stays the same, so lblAvgSaveTime and lblAvgOverwriteTime get the same values. I notice the two overwrite labels use different unit text, "hours(s)" in one and "hour(s)" in the other. That is a visible string difference, and the task is kept to behaviour-neutral tidying, so I leave both strings as they are and note it for a separate decision.

CalcStartTime assigns CalcStartPeriod(rate) * num_pages * PTS_PER_PAGE to dTime and then returns it. Returning the expression directly gives the same double with the same evaluation order, so the signature and any callers are unaffected. I could also merge the duplicated avg_long logic into a helper, but that goes beyond a cleanup and risks changing which label text each path shows. Since nothing changes semantically, a test only needs to pin CalcStartTime's output for a few rate and page combinations, including zero pages, and confirm the build no longer warns about the empty statements.